When two rewarded videos share one ad player and one is shown after the other has already taken the ad, its caller hears back once, but then hears again when the other video's next ad closes. Each Show should answer its caller exactly once. The "shown" notification should also arrive on the main thread.

Today, when Show cannot play, it schedules a lambda for the next frame that calls adManagerCloseCallback(false, false, networkAdapterName) and then nulls adManagerCloseCallback. The shownCallback and rewardCallback that this call left in place stay set. Because the player is shared, this video probably still hears the player's events. When the other video's ad opens and closes, those leftover callbacks fire and reach the caller a second time. So in that deferred lambda I clear shownCallback and rewardCallback. I also stop nulling adManagerCloseCallback there. That lambda runs a frame later, so a later Show may already have stored a new one. I still need to check how OnAdClosed consumes that field.

Separately, OnAdOpening calls shownCallback on the ad SDK's own thread. I wrap the check, call and clear in TaskManager.ExecuteOnMainThread, the same as the interstitial.

A test should pin down the sequence. Load a and b, show a, then show b with a counter. Then reload a and show it again. The counter must equal exactly one.